The file watcher tests and the file tests each keep a private helper that writes a small file into the test's folder, and the two helpers do almost the same thing. The duplication should go, so that every test creates its files the same way, and a test file that lives in a subfolder gets its subfolder created automatically.

In FileWatcherTests, the private Existing function combines Folder with a name, writes "text" to that path and returns it. FileTests has its own private Touch with an optional text argument, and that one also creates the parent directory before writing. Both helpers only use the class's Folder field. They are a single idea copied twice with slight drift: Existing skips the directory creation. The shared TestFolder module already gives every test its folder through NewFolder, so it is the natural place for the file helper as well. Since a module function cannot see each class's Folder field, it takes the folder as its first parameter. Touch(Folder, Name, Optional Text = "text") keeps FileTests' fuller behaviour, and the module's summary should say it now also supplies files.

Here the three watcher tests change from Existing(name) to Touch(Folder, name), and FileTests drops its private copy, with every call gaining Folder as the first argument. The watcher tests only use flat names such as report.txt, report.docx and x.tmp, and the default text is the same "text", so their setup behaves as before. The only difference is the directory-creation call, which does nothing on the existing folder. This is a refactor and needs no new test. The existing watcher and file tests still have to pass, including the subfolder case in CopyDirectoryCopiesSubfoldersOnlyWhenAsked.